When a profile's time zone differs from the machine's, its recurring busy blocks come out at the wrong hour in the user's calendar. A 12:00 Tokyo lunch does not appear at 12:00 Tokyo converted into the user's zone. Recurrences should keep their intended hour in the requested calendar.

In the free/busy builder, work-day blocks and user blocks go from localTimeZone to targetTimezone. The profile recurrence blocks instead go from profileTimeZone. By the time those blocks exist, though, the recurrences they come from have probably already been shifted from the profile zone into local time. The comment claims the blocks "go from the profile zone", but they no longer do. So the profile offset is probably applied twice, and the block moves by the gap between profile and local. The fix I want is to treat profileRecBlocks like the other two collections and convert them from localTimeZone to targetTimezone. I would rather not undo the earlier shift to local, because the shift the code already makes should keep the recurrences in step with the work-day blocks. The comment needs updating to match.

The test is a basic profile in Tokyo time with a single 60-minute recurrence at Day 12:00. I ask for the calendar in the machine's own zone and assert that the one busy block starts at 12:00 Tokyo converted to local. This only exposes the bug if the machine is not on Tokyo time, so the test comment states that assumption.